The software count query counts every row in the software table, including rows that have no software ID or no computer ID. That makes the total disagree with what is actually usable. It should count only rows where both IDs are set, so reported totals and paging stay accurate.

Right now SoftwareCount is a plain concatenated string: SELECT COUNT(*) FROM the escaped software table, with no filter at all. Rows whose software or computer identifier is null get counted, even though they probably can't be linked to anything. Consumers that compare this count with what they read, or use it to page, will likely see a mismatch. I'll turn it into an interpolated verbatim string like SoftwareRelationsCount below it. I'll add a WHERE clause requiring both _softwareIdColumn and _computerIdColumn to be IS NOT NULL, and escape both names through _sqlSyntax.GetEscapedName the same way the table name is escaped.

The select query that reads software rows should probably apply the same filter, so the count and the data agree. That still needs a look. A test should insert rows with a null software ID, a null computer ID, and both IDs populated, then check that only the fully populated rows are counted.